The collectable movement code is cluttered with explicit Vector2/Vector3 casts, throwaway temporaries and unused locals. These make simple position updates hard to read. The code should be tidied so it reads clearly, with behaviour left exactly as it is now.

In the collect step, `m_StartPoint` is set from `(Vector2)this.transform.position`. The travel method first reads the transform position into a Vector3 `pos`, then overwrites it with `Vector2.Lerp(m_StartPoint, destination, m_TravelProgress)`, then writes it back. The initial read is dead. The explicit cast does nothing a Unity implicit conversion would not also do. The Vector2-to-Vector3 conversion sets z to 0, and this is already what happens when `pos` is assigned from the lerp. So assigning the lerp result straight to `transform.position` keeps the same result: z ends up 0 either way.

The edge case I check is `m_StartPoint`. Dropping the cast is only identical if its type is still Vector2 so the implicit conversion strips z. That should be confirmed. The matching view and controller code gets the same cast and temporary cleanup. There is no logic to test beyond confirming that collected items still lerp to their destination at z 0.